The lot summary and single-measurement screens use a local drawing flag named `isRed`, but the display has no red. The value only chooses the text colour scheme and, through its inverse, the colour the screen is cleared to. Anyone reading or changing the layout code is misled about what the flag does and may pass the wrong value. The flag and the comments that mention it should be named for what they really mean. Nothing drawn on screen should change. A small redundant temporary in the raw-spectra collection override can be tidied in the same pass.

Both `DisplayLot` and `DisplayMeasurement` declare a local `isRed`. In `DisplayLot` it is false, and in `DisplayMeasurement` it is true. Each method first calls `ClearScreenBuffer(!isRed)`, so the background is always the opposite of the drawing value. Every `DrawString` call on `LargeFont`, `SmallFont` and `TinyFont` then gets the flag as its colour argument. That covers the lot name and description, the record count, the Avg/SD headers, and the per-model rows in the two-, four- and thirteen-model layouts. It also covers the "x of y" or "Saving..." text, the timestamp, location and tags lines. The one exception is the lot row in `DisplayMeasurement`. It passes a literal true, with a comment saying it is drawn "in the red color (true) regardless of isRed".

The problem is only the name. The device draws monochrome text, and the boolean switches between two contrast schemes. As I read the drawing calls, true means dark text on a light background. "Red" describes nothing on this screen. The comments make it worse by repeating the wrong idea. Other files are getting the same kind of fix in this cleanup: `xOffset` becomes a Y offset name, `failedMove` becomes `continueArchive`, and a cast `(PixelColor)2` becomes a named enum member. So I want the name here to say what true produces.

I'll rename the flag to `blackOnWhite` in both methods and change every use. I'll also rewrite the two comments that name the flag. The one above the clear call keeps its point that the background is the opposite of the drawing colour. The lot-row comment will say that row is drawn black on white regardless of the flag. I thought about removing the flag and passing literals, since each method uses a single constant value. But the named local is what ties the clear colour to the text colour in one place. Inverting the scheme later should stay a one-word edit. A shared field or enum would be a larger change, and the font APIs take a plain bool anyway.

The renamed flag must keep exactly the same values: false in `DisplayLot` and true in `DisplayMeasurement`. The `!` on the clear call stays. The lot row in `DisplayMeasurement` keeps its hard-coded true. I won't touch coordinates, the ellipsis widths, the loop bounds of 6 and 13, or the guards on `PredictionValues.Length`. Because the flag is a local in each method, no callers or other files need to change. I'll still search the project for any remaining "isRed" comments that would now be stale.

`CollectRawSpectra` stores the base result in `retval` and returns it straight away. I'll return the base call directly. It behaves the same, and there is no side effect between the call and the return.

Since this should not change behaviour, the useful test is a rendering comparison. Render `DisplayLot` and `DisplayMeasurement` into the screen buffer with the same inputs before and after the rename, and check the buffers match pixel for pixel. Cover each layout branch: at most two models, three or four, five or six, and more than six. For measurements, cover the zero-of-zero "Saving..." case, a normal record position, and zero versus non-zero coordinates. The test should also confirm that `CollectRawSpectra` still returns whatever the base implementation returns.